The inventory ship list and its neighbouring UI managers use loop and local variable names that misdescribe what they hold. Examples are `slots` for a single slot, `slot` for a ship dictionary entry, `num` for a row counter, `invenSlots` for one slot, and `temp`, `a`, `inf`, `go`, `scr`. This makes the UI code harder to read and review. The variables should be named for what they actually represent, such as a slot, a ship, a row or a sailor. Behaviour must stay exactly the same: row shading, selection, formation and status modes must work as they do now.

In `UI_InvenShipSlotManager`, `ReGenerate` destroys every entry of `invenShipSlotList` using a loop variable called `slots`, although each item is a single slot. It then walks `MyInventoryDataManager.Instance.myShipDataDic` with a variable named `slot`, even though each entry is a ship's data passed to `SetData` through `.Value`. The counter `num` only decides whether `bgObj` is active, turning it on for odd rows, so it is really a row index. `AllUnSelect`, `AllUnJustSelect`, `SetFormationMode` and `SetStatusMode` all iterate with `invenSlots` for one `UI_InvenShipSlot`. The naming mismatch is the whole problem. Someone reading `slot.Value` reasonably expects a slot, not a ship.

I rename only and leave the logic alone. That means `slot` for items of slot lists, `ship` for dictionary entries, `row` for the shading counter, and `invenSlot` for the singular. The same pattern exists in sibling UI scripts, so I apply it there too for consistency. In `UI_ShipSlotManager`, `tempList` and `tempSlot` become `shipList` and `slot`. In `UI_ShipSlot`, `tempShip` becomes `spawnedShip`, and the comment that mentions it is updated. In `UI_CrewSlotManager`, `sailor`, `scr` and `s` become `slot` and `skillSlot`. In `UI_PassiveSkill`, `inf` becomes `sailor`. In `UI_Formation`, `a`, `subTemp` and `temp` become `selectedPos`, `movedShip` and `movedShipObj`. In `UI_SpawnShipListManager`, `go` and `ship` become `slot`. I am not restructuring the odd/even branch into a single `SetActive(row % 2 != 0)`, because that would mix behaviour-adjacent edits into a pure rename.

The risk is shadowing or a missed reference. In `UI_Formation`, `shipData` already exists as a local there, so the new names must not collide with it. In `ReGenerate`, the inner `invenSlot` must stay distinct from the destroy-loop `slot`. Compilation catches most slips. A quick check should confirm that row shading still alternates starting unshaded, that selection clears, and that moving a ship in the formation still removes it from `subShipList` before destroying it.